When a combobox fill query fails, for example because a table is missing from the database, the box is left frozen in an update and never paints again. It should end its update on every path, so that a failed fill still leaves a visible, empty combobox instead of a blank white area.

The fill helpers call BeginUpdate on the combobox and call EndUpdate only at the end of the try block, after the data source and members are set. When the reader throws an OleDbException, the catch reports it and returns early, and EndUpdate is never reached. The box stays in the update state and draws nothing. The finally block already resets the cursor and the updating flag and closes the reader, so I am moving EndUpdate there. That covers every early return at once, which beats repeating the call in each catch. The same pattern appears in the site template's fill code, so both copies need the fix.

To test this I want a test helper, paints, that renders a control with DrawToBitmap and checks that the pixel at (1,1) is not plain white. A box left between BeginUpdate and EndUpdate renders blank white, while a normal box draws its border there. The tests should fill a fresh ComboBox from a table that does not exist, and also connect to a database whose sm_themes_categ table has been dropped. In both cases the box must stay empty and still paint.